The UI test harness loses exceptions thrown inside the actions it runs on a form. The action is queued to the UI thread, so a failed assertion or crash is dropped and the test carries on or passes. Any such failure should end the run and be reported like other failures. The immediate need is a test that saves an EditGroup record, adds a member, then removes it with the row's X.

Today OnForm(Of T) returns a predicate that, once a T form has its handle (and passes the optional cReady check), calls cF.BeginInvoke(cAct, cF) and returns True. BeginInvoke marshals the call and returns at once, and nothing ever calls EndInvoke. An exception thrown inside cAct therefore never reaches the timer Tick handler's Try/Catch in OnUi, so cErr stays Nothing. The form then stays open, the later acts fire against a broken state, and the real error is hidden. I mean to wrap the act in a MethodInvoker that catches the exception and stores it in a module-level ActError. Calling Invoke instead would run the act while the Tick handler is still on the stack, and a modal dialog opened by the act would block it there. That is probably why the act is posted in the first place.

OnUi clears ActError at the start of each run. Each Tick copies it into cErr when cErr is still Nothing, so the existing path applies: CloseAll, then wind down. After the message loop exits I check it once more, because the act may fail after the last Tick has run. The EditGroup test should pin this down. It saves the record, adds a member, clicks the X cell, and asserts that the list is empty and grouplink has no rows left for the group. It likely depends on the handler fixes in the Edit forms, where SetListClick runs again after a save and would otherwise attach duplicate handlers.